In the scene that the game builds in code, house 3 has no Homer. RoomController on that house has a HomerObj slot for what it shows on every reset, but nothing fills it. The scripted danger is missing: Homer crouches before his TV, stands and walks when he sees the player, picks up the TV, and throws it at the player, which can kill him. Also missing is a TV that comes back each time the house resets. The wanted result is that a player who drops to floor 3 is attacked by Homer's thrown TV, just as in the real level.

Right now the scene builder sets up the houses and their RoomControllers and then goes straight on to the helicopter. Nothing builds Homer or his TV, so RoomController.HomerObj on domy[3] stays empty. When the player reaches that floor there is nobody there, and the Homer and tv scripts never run in the built scene.

The behaviour already lives in the scripts, so my job is to wire up the objects they expect. Homer needs a KontGame, a Kont, and a KontAnim holding an Animation and a HomerAnim whose homer points back to him. Klipy can supply the simple clips "OglTv", "Wstaje" and "Stoi". "Idzie" and "Rzuca" are different because the logic runs on their animation events. "Idzie" fires CheckTv early. "Rzuca" fires Grab, then Throw, then Koniec at its end. I'll build these two clips by hand with events at 0.1 on Idzie and at 0.2, 0.5 and 0.8 on Rzuca, so the grab comes before the throw and Koniec lands on the last frame. Homer also needs a HoldRZut point above him to hold the TV, a player sensor (a czujnik whose skr is Homer), a czujnikTv sensor that looks for the TV, and the shared efekt as his puff particles.

I could drop a plain TV into the room, but once thrown it would be gone for good. A wannaSpawn with nowyZrob set puts a fresh copy back on every reset. So the TV becomes a template: tagged "Tv", on layer 19, with tv, impactForce, wLocieKill, a Rigidbody and a BoxCollider. Its forceImpact and bomba are wired, and the template itself is deactivated. HomerObj then gets both Homer and the spawner, and RoomController shows both on reset. I should still check that the spawner really activates a copy at reset, because the test expects a "tv" object to be active.

Placement matters. Homer sits at x -1.4 just above naPodlodze, and the spawn sits at x 0. The TV sensor is 2.4 wide, centred on Homer's KontGame, so it spans about 1.2 either way and should reach x 0 once he starts walking toward it. The player sensor is wider, at 3. The sensors pick out the TV by tag and by layer 19, so the template has to carry both. Colliders are kept small so the TV in flight hits the player and not Homer.

The test seeds Random, because where the TV stands and where the throw aims are random, and without a seed runs would not repeat. It disables the helicopter so it can't interfere. It drops the player three floors, each time waiting until he is at x > 1 and facing left, so he lands away from Homer; the crusher would otherwise knock Homer out. It then checks in order: org.pietro is 3, Homer reaches bedeRzuc, he is visible with DobraGlowa hidden, and the TV goes wLocie. Once thrown, the TV must have no parent and a non-kinematic rigidbody, and the player must end up zabity. Play.NoScriptThrew also catches any reference I forgot to wire.